If the run-details drawer is closed while a rollback is still running, the page can crash when the rollback finishes. It tries to re-read the run through a selection that is now empty. The rollback should still complete and report its result. A drawer the user closed should stay closed, and no error should come from this race.

GeriAlAsync checks _secili once at the top and then awaits twice: once for the auth state and once for GeriAlma.GeriAlAsync. While those awaits are pending, the UI stays responsive. The user can close the drawer, which probably sets _secili to null. After the awaits, the method still reads _secili.Id, both for the service call and afterwards when it refreshes with Arsiv.CalismaGetir(_secili.Id). If _secili has become null, that throws a NullReferenceException. The catch block then turns it into a red error message, even though the rollback itself may have succeeded.

I will capture the id in a local before any await and pass that local to the rollback service. That way the rollback always targets the run the user confirmed, whatever happens to the drawer. For the refresh after Yukle(), I only re-read the run when _secili is still non-null, so a closed drawer is not silently reopened. I considered re-reading with the captured id unconditionally, but that would bring back a run the user dismissed. The existing null guard before YazimlariGetir already covers a run that can no longer be read.

A test should close the drawer during the rollback and assert three things: no exception, the success message is shown, and _secili stays null.